Restoring an old backup fails, or stores the wrong data, when a text value in a record contains a comma, for example a surname like 'Muster, geb. Beispiel'. Every field of such a record should be stored whole and in its proper column. A comma is an ordinary character in names and addresses, so such records need to survive a restore.

In the restore routine, which appears to be the one behind WriteOldSicherung, each backed-up record is trimmed, and then both the field-name line and the value line are split on every comma. Text values in the backup are wrapped in single quotes, but the plain split of dataSet ignores the quotes. A value like 'Muster, geb. Beispiel' therefore becomes two elements. That leaves more values than field names, and the values after it land in the wrong parameters. The field-name line holds only bare names, so splitting it plainly is still fine.

I could write a small quote-aware tokenizer, but a regex split that only matches a comma followed by an even number of single quotes keeps the change to one line. It fits the existing array-based code. I am assuming that quotes inside values are balanced. The test should restore a person record through the Einspielen connection whose Name contains a comma, then read it back and check that Name, Vorname and IsMaennlich each hold the expected value.